In the Roller form that picks an impianto and lists its tipologie, some local variable names are cryptic (iv, drs) or only hold a value for a single line (indice). This makes the selection logic harder to read than it needs to be. The code should be made clearer to maintain, with identical behaviour: the same combo box selection and the same filtered grid contents.

When the form loads, the code resolves _impianto from an id to a name by walking the items. It then stores FindStringExact's result in indice and assigns indice to impiantoComboBox.SelectedIndex. The temporary adds nothing, so I pass the FindStringExact result straight to SelectedIndex. The call and its argument stay the same, so an unmatched name still yields whatever FindStringExact returns, exactly as before. In impiantoComboBox_SelectedIndexChanged, the selected value goes into iv and the filtered DataView into drs. Neither name says what it holds, so I rename them to idImpianto and tipologie, matching what they represent: the impianto key and the tipologie view bound to tipologieDataGridView.

This is a pure rename and inline, so the row filter must stay character-for-character the same. That includes the single-quote doubling in the Impianto literal, which keeps an apostrophe in the value from breaking the filter expression. The column DataPropertyName assignments, AutoGenerateColumns, and the null check on SelectedValue also stay as they are. Nothing outside the method uses these locals, so no other code needs to change. A quick check should confirm two things. Opening the form with a known impianto selects the right entry. Changing the selection still shows only the matching tipologie, including for a value that contains an apostrophe.